The segment editor hard-codes layout and display values in several places. The spacing between tiles along a segment is written out as a bare float (39.99) in every spot that places or repositions tiles. The poly readout in a segment's GUI row uses a literal tile count of 6, while the editor's main loop computes its poly counts from a different source. These magic numbers can drift apart and are hard to change. Tile spacing and the number of tiles checked for limits should each come from one shared, named place, so every caller agrees.

Right now RESegmentInstance places tiles in three spots: the loop in the RenderParent setup, the re-add loop before _RefreshPositions, and the single-tile add path when addToScene is true. Each one computes a local position of 0, 0, 39.99f times the tile index. _RefreshPositions uses the same literal for the z component while it accumulates height for hills. If anyone tweaks the cell length in one place and misses another, tiles added one at a time will not line up with tiles laid out in bulk or refreshed. I want a single shared game constant for cell spacing and will use it at all four sites. The value itself should stay 39.99, so nothing moves visually.

The GUI row calls GetMaxPolys(6). Meanwhile REMain's update passes (int) ObstacleManager.StopperStrategy.Tiles when it fills MaxPolyCount. Probably both mean "how many tiles to look ahead for limits", but they come from unrelated sources and could disagree, so the label could show a different number from the stored count. I'll route both through one editor setting, RESettings.NumTilesToCheckForLimits. Its value needs care. If it differs from the current 6 or from the enum's value, one of the two displays changes. That change is intended, because the two then agree.

The same cleanup is going on in REMain at the same time, for camera damping, speed limits and the grid step default, so this fits that pass. To check it, I'd confirm that tile z-positions after a bulk add, a single add and a refresh are identical multiples of the spacing. I'd also check that the label's poly count equals MaxPolyCount for the same segment.